Diagnostic logging across the networking and game-data code writes through `Cucu.Console` and, in some places, `Jalbevo.Console`. These wrappers are unclear and inconsistent. All of these messages should go to the standard .NET console, so that logging is uniform and does not hinge on those wrappers.

In CommunicationBase, the SendProtocol catch block logs a disconnect with the protocol type name, then calls DisConnect and returns false. Both ReceiveMsg failure paths, the catch and the else branch, log "ReceiveMsg DisConnect!!", then call DisConnect and return null. All three write through `Cucu.Console.WriteLine`. Other files do the same for exception dumps and "Read : {0}" traces, and a couple use `Jalbevo.Console` instead. Having two unclear console types for the same job is the problem. I'm fully qualifying calls as `System.Console.WriteLine` rather than adding a `using System;` and writing `Console`, because `Console` might still resolve ambiguously against those other namespaces.

The message text and control flow stay identical. Only the output target changes. The format-string overloads used elsewhere, such as "Read : {0}", exist on System.Console, so they carry over. Every remaining `Cucu.Console` and `Jalbevo.Console` call in other files needs the same swap, and I should grep for stragglers. A test should force a send or receive failure and check that the disconnect line reaches standard output and that DisConnect still runs.